When the backpack achievements component sets itself up, it unsubscribes its craft and upgrade handlers from the game event dispatcher right before subscribing them, though they were never added at that point. The setup should simply subscribe, so each craft or upgrade reaches the achievement handlers exactly once.

Right now, after loading allStarsResult and runeMasterResult from the current profile, BackpackAchievements calls RemoveEventListener for InventoryItemCraft and InventoryItemUpgrade. It then immediately calls AddEventListener for the same pairs with OnItemCraft and OnItemUpgrade. The removal looks like a guard against subscribing twice. On a fresh instance it asks the dispatcher to drop delegates it never registered. That is at best dead work. Depending on how GameEventDispatcher treats unknown listeners, it may also be an error or warning path, which I still need to check. I'll drop the two removal calls and keep the adds exactly as they are, rather than adding some "already subscribed" check.

This only stays correct if the setup method runs once per instance. If it can run again, for example on re-enable, the guard was what stopped double subscription, and double subscription would count crafts and upgrades twice. So I need to confirm which Unity callback this is, and that some teardown on disable or destroy removes both listeners. A test should pin down that one craft calls OnItemCraft exactly once and one upgrade calls OnItemUpgrade exactly once.